The record editor screens (flight, rating, certificate, history and probably others) each carry their own copy of the same logic. Each one checks for unsaved changes on back and shows a "Discard Changes?" prompt, honouring the setting that turns back prompts off. Several also repeat the same delete-button wiring, save-and-close code and date picker. The copies are already drifting in small ways, and fixing or adjusting the prompt means touching every screen. The behaviour should be defined once and shared by every editor. Each screen should keep its own wording ("This flight has unsaved changes…") and its own set of fields that count as changes.

Today FlightActivity derives from BaseActivity. It holds a `_shownState` string, which it fills from `State()` at the end of setup. `State()` joins every visible field value with "|". `OnBackPressed` compares the current `State()` against `_shownState`. If they match, or if `App.Settings.DisableBackPrompts` is set, it goes back. Otherwise it shows an AlertDialog with "Discard Changes?" and the message "This flight has unsaved changes. Discard them?". "Yes" calls `Finish()`. Rating, certificate and history screens carry the same block word for word, changing only the noun. They also duplicate the delete button visibility and click handling, the insert-or-update under `lock (SQLDatabase.Main)` followed by `SetResult(Result.Ok)` and `Finish()`, and a `PickDate` helper.

I'll add an intermediate base class between BaseActivity and these editors. It declares an abstract `State()` and a `RecordName` used in the message, and provides `RememberShownState()` and the shared `OnBackPressed`. It also provides `SetUpDeleteButton` and `StoreAndClose` for the screens that use them, and a `PickDate` that takes an optional callback, since history needs to recompute the due date after picking. An interface or a helper object would still leave each activity overriding `OnBackPressed` itself. A base class removes that override entirely, and all of these editors already share BaseActivity.

For the flight screen, the only changes are the new base class, the `RecordName` of "flight", turning `State()` into a protected override, and calling `RememberShownState()` where `_shownState` was set. Its field list stays exactly the same. I have to make sure `RememberShownState()` still runs after all the fields are populated and the hiding is applied. Otherwise back would prompt on an untouched record. I also need to check whether FlightActivity still needs the `Android.Content` using for other dialogs. Tests should confirm the following. Back with no edits closes silently. Back after an edit prompts with the flight wording. "No" keeps the screen open and "Yes" finishes it. The disable setting suppresses the prompt. History's date pick still updates the due date.